The leaderboard strip on the start panel is broken. It never builds its score entries, so the strip stays empty. Tapping it does nothing useful: the entry under the tap should become selected, and a second tap on the same spot should clear the selection. The strip should fill with its entries like the other horizontal spinners do, and taps should select and unselect them. Without this, the start panel's leaderboard cannot be used. A test should cover the tap behaviour on a strip opened from the map.

SpinPlayerScore derives from HorizSpin, but its own Start ends after the "Before begin" log and never calls base.Start(). Whatever setup HorizSpin does there, probably creating the items and laying them out, never runs for this strip. Its InstantiateGameObjectForItem is also a stub: it sets newObj to null and returns it. So even if the base class asked for items, it would get nothing. Both gaps need fixing. Start should end with base.Start(), and the override should instantiate the spinItemPlayerScore prefab, which the class already exposes as a field. I prefer this over building items by hand in SpinPlayerScore.Start, because the base class already owns item creation and selection, and the other spinners rely on it.

The carousel tests need a strip that can actually receive taps, so I'll add one helper that they all share. It makes the Leaderboard object with a BoxCollider so a click has something to hit, plus the Rigidbody and ConfigurableJoint the drag test already needed. It also sets up the prefab. The prefab carries a SpinItemPlayerScore component, so I'll park it under a separate "Prefabs" holder. Otherwise it would be counted among the strip's entries. The existing drag test switches to this helper and reads the joint back from the object.

For the new test I need the map scene from MapAndStartLevelTests. Its Map helper is private static, so it has to become internal. The test maps progression 1, builds the strip at y -3, and runs a frame. It then checks that HorizSpin.IsShowing() is true and that exactly nine entries are children of the strip. Filtering by parent keeps the prefab copy out of the count.

The test then clicks at strip.GetPosX(2) on that row. Only the third of the first three entries should be selected. A second click at the same spot should leave every entry unselected. This pins down that the click maps to the right index, not just that something gets selected, and that the toggle works both ways.